The blocks the plugin places under a slab where it meets its supporting beams ignore the slab's shape in two ways. If the slab has an opening that runs over a beam, the block underneath is still made solid, so it fills space the slab leaves empty. The bottom slope setting also does not behave as intended. Each block should be chamfered by the slope on both of its sides. A block no wider than twice the slope has no flat bottom left, so it should not be created. Both behaviours need tests so they stay fixed.

The fixture builds a 1200 by 6000 slab over two 300-wide beams at its ends, runs the plugin with a prompt string, and returns the blocks it creates as ContourPlates. Every existing test uses a plain rectangular slab, so nothing checks what happens when the slab has a hole. To test that, I add an optional opening to the fixture. When it is set, the fixture inserts a contour plate, uses it as the operative part of a BooleanPart with the slab as father, and then deletes the helper plate. That is how a modeller normally makes an opening, so the plugin has to find it through the slab's boolean parts. Reading the slab's contour would not show it. On the plugin side, the block-building code probably needs to look at the slab's cuts, keep those that cross a block, and put a cut on that block clipped to the block's footprint.

For the opening test I take a 200 by 200 square from x 500 to 700 and y 200 to 400. It overlaps only the block that starts at x 450 over the beam at y 0 to 300. The test picks that block out by its solid's minimum X and its Y range. It then lists every BooleanPart in the model and drops the one whose father is the slab. I expect exactly one left, on the crossed block, with the contour clipped to (650,300) (650,200) (500,200) (500,300). That pins down three things: other blocks get no cut, the cut does not run past the block's edges at 650 in X or 300 in Y, and the block count stays at six, so the opening does not split or remove a block.

The expected contour points have Z of 0, while the opening is drawn at -100. I am not sure which coordinate frame the plugin writes the cut in. I need to check this against the plugin's real output before I fix the expected value.

For the slope I run with bottom_left_3=50 and collect every CutPlane. I describe each one by its origin X and by where the plane reaches 100 mm lower, using the tilt of AxisX against Z. With six distinct X values from 50 to 1050, each appearing twice (once per beam row), the test checks that both sides of every block are cut. It also checks the direction: left sides lean one way and right sides the other, so 50 goes to 100 and 250 goes to 200. I sort the strings ordinally so the test does not depend on the order the plugin inserts the planes.

The blocks here are 200 wide. A slope of 100 therefore uses up the whole bottom, and with bottom_left_3=100 the run should return no blocks. So the limit is "not wider than twice the slope", and the equal case is the one excluded. This is the boundary the test pins down. In the plugin I need to make that comparison non-strict, and check whether the skip happens before or after any other per-block work.